Other parts of the game need to know which display color goes with a given rhythm icon color type, for example to tint related UI to match. Today there is no way to look that up without duplicating the color fields. Requested: a single public lookup that returns the configured color for each color type, and fully transparent for anything unknown.

This class holds the icon colors as fields, m_rhythmIconColor_Red, _Blue, _Green, _Yellow and _Purple. It already has ChangeIconColor(EIconColorType), which probably maps a type to one of these colors, but it only recolors the icon and does not hand the color back. Callers in other files now need the color value itself. I will add a small public getter that switches on EIconColorType and writes the matching field to an out Color. Keeping the mapping inside this class means the colors stay set only on this object. I considered reading the fields directly from outside, but that would spread the mapping to every caller.

Any type without a defined color, including a possible "none" value, goes to the default branch and returns new Color(0,0,0,0). Alpha zero lets callers see that no color applies instead of getting black. The purple case uses the enum's existing spelling eCOLOR_TYPE_PURPRE. ChangeIconColor stays as it is. A test should check that each of the five types returns its configured field and that an unlisted type returns alpha 0.